The settings dialog still has leftover naming. Its Dispose override uses a capitalised parameter, Disposing, which breaks the camelCase convention for parameters. Its Load handler is called frmOptions_Load, which does not match the form's name, SettingsDialog. Both names should follow the project's conventions so the form reads like the other cleaned-up forms.

Today SettingsDialog overrides Dispose(bool Disposing). The capital letter makes the parameter look like a property or type. The Load handler is frmOptions_Load, an older name that no longer matches the class. The designer section wires it with Load += frmOptions_Load, so the handler name and its subscription must change together or the build fails. I'll rename the parameter to disposing and keep its two uses consistent: the guard and base.Dispose. I'll rename the handler to SettingsDialog_Load, following the Designer's FormName_Event pattern, and update the subscription to match.

The body of the Load handler stays exactly as it is, including the font pruning that happens before FindStringExact. Nothing changes at runtime. A build plus a quick open of the dialog is enough to confirm the handler still fires. I'll give the other forms' Dispose overrides and leftover frm*-style handler names the same treatment, so the naming is uniform across the project.